When the game starts from a saved world, the whole map arrives as a single change, and handlers that subscribed only to inner changes of a path ignore it. As a result, saved buildings and dragons get no models and no map views. Handlers that watch only inner changes should still see a whole-object replacement. They should receive it as the inner changes it contains, so a loaded world looks the same as one built up piece by piece.

Today `Matches` returns `!OnlyInnerChanges` when the event path equals the subscription's `Prefix`. An inner-only subscription on, say, "map" is therefore skipped when "map" itself is assigned. That is exactly what happens when the stored state is loaded at start. The handler then never sees "map.items.1" or the dragons under it, so it creates no models. Making `Matches` accept the exact path is not enough by itself, because the handler would then get one event for the whole object, which it is not written to handle. So I make `Matches` a plain prefix test. When an inner-only handler meets an event at exactly its prefix, I walk the value and call `HandleContextEvent` for each property. I recurse depth-first, outer before inner, so "map.items" comes before "map.items.1" and before "map.items.1.state". Handlers probably assume that parents exist before their children.

For leaf values, `GetPropertyNames` needs a look, to confirm it yields nothing for primitives so the recursion ends. One side effect is that listener-only subscriptions with `OnlyInnerChanges` are now added on an exact-path change too. I should check that this is acceptable. A test should load a saved world with one building and one dragon, start the game, and assert that the building's model and view and the dragon's model exist.